The order-finishing service no longer lines up with the domain enums. It refers to enum members and enum types by names the domain layer does not use, such as DOCUMENT_NOT_ISSUED, UPDATE_ORDER, FOODIES, the PaymentTypes values and OrderItemTypes.Tip. Sibling order services have the same drift, so the application layer does not build cleanly against the domain.

The service should use the domain's own enum names and keep its current behaviour:
- the document-type fallback,
- the "order finished" queue message,
- the block on completing desktop-origin orders when NFC-e is active,
- the required payment-method check,
- reusing the tip line, which the domain calls a service item.

Finishing an order does several things. It classifies the recipient document with OrderExtensions.VerifyDocument. If the number cannot be classified, it keeps the type the client sent. For a stored contact, it falls back to CPF. It sends a queue message before the transaction commits, and it rejects completion when NFC-e is active and the order comes from one particular origin. It also checks payments against a list of card and Pix-like method types, and it adds or updates a tip line keyed on product detail and item type. Every one of these steps names an enum member the domain does not define under that name, so the problem is naming, not logic.

I could add aliases to the domain enums so the old names keep resolving. That would leave two names for one value and hide which name is canonical. Sibling services such as OrderService and the create-and-insert helpers are already moving to OrderItemTypes, OrderOrigin, PaymentMethodTypes and the Portuguese OrderChanges members. So I point this service at the domain names directly: DocumentTypes.None and Cpf, OrderChanges.Finalizacao, Domain.Enums.OrderOrigin.Desktop, OrderItemTypes.Service, and the PaymentMethodTypes members. I qualify OrderOrigin as Domain.Enums.OrderOrigin so it cannot bind to some other type with the same name.

The payment list needs the most care. OperatorCredit, StorePayPIX and StorePayCard do not rename one-to-one. I map them to ValeAlimentacao, PixOnline and ValeRefeicao, alongside CartaoDebito, CartaoCredito and PixPagtoInstantaneo. I still need to confirm that the integer values stored in PaymentMethodId for real orders match these members. If they do not, the required-type check silently stops matching some payments.

The tip line needs the same care. OrderService and this service must agree on the item type, or the lookup for an existing tip misses the line the other service wrote and creates a duplicate. Both now use OrderItemTypes.Service. The message type matters too: consumers that react to finalisation probably dispatch on the OrderChanges value, so Finalizacao has to be the member they expect.

Other callers in the application layer probably still use stale names, including the renamed GetOrderByIdAsync and CalculateInternalOrder parameters. I will sweep for them until the solution builds.

Tests should pin down:
- an unclassifiable client document keeps the type the client sent;
- an unclassifiable stored tax id is saved as Cpf;
- a desktop-origin order with NFC-e active throws the ORDER_CANNOT_BE_COMPLETED_API error;
- finishing twice with a tip updates the single Service line instead of adding a second one;
- the queue receives Finalizacao;
- each of the six payment method types is treated as required.